The coroutine test stops one routine by the id that StartCoroutine returns. Stopping by id is being retired along with other little-used surface in this round of cleanup, so the test must no longer depend on it. It should still show three things: a routine stopped by its owner halts, a routine whose owner is destroyed halts, and a null owner is refused with the logged error.

StoppedOrOrphanedRoutinesStopAndNullOwnerIsRefused starts four routines on four GameObjects and keeps the returned ids. It stops owners[0] by owner, stops ids[1] by id and destroys owners[2]. After three frames it expects s to be {1, 1, 1, 2} and three EasyCoroutineScript components to be disabled. The by-id case is the only thing tying the test to the id overload of StopCoroutine. That overload is probably going away, or at least should not be pinned by tests. Other tests are being trimmed the same way: the cloud-log check, MethodEntrys, the DownloadFolder assertion, and the Analytics and NativeEntry calls.

Rather than keep the ids and skip the stop, I'm dropping the by-id routine entirely. Then the array sizes and counts stay easy to read. Three owners are enough: owners[0] is stopped by owner, owners[1] is destroyed, and owners[2] runs on. The expectations become {1, 1, 2} and two disabled scripts. This still relies on a stopped or orphaned routine leaving a disabled component rather than a removed one. The null-owner check stays as it is: StartCoroutine(null, …) still returns 0u and logs "Error: thisObj不能为空". So the id return value itself is still in use.